In the custom definition value setter, the branch that turns a boolean into a 1 or 0 before storing it in StringValue keeps that number in a local called `str`, though it is a nullable int. The misleading name slows readers down. It should be renamed to say what it holds, with no change in behaviour.

In the setter, when the value being assigned is a boolean, the code maps it to a nullable int, 1 for true and 0 for false. It then passes that through FieldDataTypeHelper.ConvertFieldValue with typeof(string) and the invariant culture, and stores the result in this.Item.StringValue. The surrounding comment explains that storing it this way keeps the value readable by the integer parse in the getter. The local holding the mapped number is named `str`, which suggests it is already a string. That is exactly what it is not, since the string conversion happens on the next line.

I rename it to `intValue` and update its single use. I keep the conversion expression, the null branch (the comment says it cannot be taken because null is handled earlier) and the call arguments exactly as they are. This is a pure rename, so stored values do not change. Existing tests that round-trip true and false through StringValue and the getter should still pass, and they should keep pinning down that "1" and "0" are stored.